In SelectWorld_BM, the private field `val` holds the vertical offset that objects tween in from, but its name says nothing about that purpose. Rename it to something descriptive so the drop-in animation code reads clearly, with no change to behavior.

The class keeps a private float `val`, set to 1000. When the selection opens, each object in the loop first gets `iTween.Stop`, then an `iTween.MoveFrom` that starts from the object's current y position plus `val`. It runs with a time of 0.5f and a delay of 0.2f. So the field is really the distance objects move in from. "val" hides that, and anyone tuning the animation has to trace the usage to work out what it controls.

I'll rename it to `moveValue` and update its one visible use in the MoveFrom hash. The initial value and the tween parameters stay as they are. The field is private, so nothing outside the class can depend on the name. I still need to search the rest of the class for any other reference to `val`, because anything missed would stop compiling. A rename like this needs no new test. Checking that the class compiles and the objects still animate as before is enough.